In the equipment tooltip view, the type label creeps further right every time the same view is refreshed, because its offset keeps building on the previous position. Special sockets also show up in the wrong slot: the code enables a socket object chosen by a running index, while their icon always goes into the third socket slot. I want the type label to keep a stable position, and special sockets to appear in the dedicated third slot, in this view and in the matching setout view.

Right now the refresh code sets obj_type's x to label2.localSize.x plus obj_type's current localPosition.x. A first call works, but each later refresh on the same instance adds the width again, so the label drifts. I'll store the base x in a nullable float field the first time it is read, and always add the label width to that base. I'm not resetting the transform instead, because the prefab's authored x is the only reference I have. The cached value stays valid as long as nothing else moves obj_type before the first refresh, which I still need to check. A test should refresh twice with different label widths and confirm x equals the base plus the latest width.

In ShowFumoKong, the tsKong loop enables obj_kong_{index + 1}, but the icon handling always targets obj_kong_icon3. So when index is not 2 (it probably tracks the ordinary sockets already filled), the wrong socket lights up. I'll always enable obj_kong_3 there. The setout view builds the same name from addItemIndex + 1, so it needs the same fix. A test should put a special socket on an item with few ordinary sockets and check that only slot 3 is shown.